When a parameter's stored index has no matching symbol in the combo box, the combo shows a transparent placeholder. Two things go wrong. Every refresh of the binding adds another placeholder to the combo's list, so duplicates pile up. When the value is written back, the index saved is the placeholder's position in the list, not the index that was stored. The original value is lost just by opening the dialog. Unknown indices should round-trip unchanged, with one placeholder per value in each combo.

Today `Convert` parses the incoming string and asks `ValueInItems` for a matching symbol. If there is none, it builds a new `ParameterSymbol` with the transparent image URI and appends it to the combo's `List<ParameterSymbol>`. It does not check whether it made one for the same value before, so each re-evaluation of the binding adds another entry. `ConvertBack` returns `list.IndexOf` for any symbol in the list. Real items get the right index that way. A placeholder appended at the end instead reports its list position, which can differ from the value it stands for, so the stored index is silently rewritten.

The fix is to have the converter remember each placeholder it creates, keyed by the placeholder symbol and storing the parsed index. `Convert` first looks for a remembered placeholder with that index and only creates and appends a new one if none exists. The reused placeholder must also be contained in the current combo's list. The same converter instance may serve several combos, and a placeholder from another combo's list would never match there. `ConvertBack` then returns the remembered index for placeholders and keeps `IndexOf` for real items. Building a fresh symbol each time and comparing by value would not work here, because the combo selects by item identity.

Some points still need checking. The dictionary relies on `ParameterSymbol`'s equality, probably reference equality, which is what I want. Entries are never removed. A null value must not be used to index the dictionary. A test should cover three things. Converting the same unknown index twice on one combo returns the same object and grows the list by one. Converting that placeholder back yields the original index, not its list position. Known items still convert back to their list index.